The record panels (events, pressure history, pump test and the test panel) each carry their own copy of the report identification band: the identifier, company, user and remarks fields, the logo picker, their Spanish and English labels, the date and time words used in documents, and the connection status property. Every copy has to be kept in step by hand, so a wording fix or a new field means editing four panels, and they can drift apart. I want one shared definition of that band and its texts that all these panels use, so their reports look and behave the same.

Right now Panel_Test derives straight from UserControl and keeps everything about its report band to itself. It has private fechaDocumento and horaDocumento strings, a private conStatus defaulting to OFFLINE, an OpenFileLogo_Click event raised from btn_abrirLogo_Click, and a ConnectionStatusValue property with designer attributes. In seleccionIdioma it sets label_identificador, label_nombreEmpresa, label_nombreUsuario and label_observaciones to "Identificador/Empresa/Usuario/Observaciones" or "Identifier/Company/User/Remarks", and switches the date and time words between "Fecha"/"Hora" and "Date"/"Time". Panel_PruebaBomba and Panel_Eventos have the same blocks almost word for word.

That duplication is the real problem. None of this is specific to a test: it is the header every exported report carries. Each panel re-declares the same controls in its designer file, wires its own logo button, and translates the same four labels. The shared part belongs in one place.

I'm introducing a base class, Panel_Informe, derived from UserControl. It builds the band itself (panel_fondoInformacion docked at the top, with the labels, text boxes, btn_abrirLogo and textBox_imagen), holds the protected conStatus, fechaDocumento and horaDocumento, declares OpenFileLogo_Click and the ConnectionStatusValue property, and offers idiomaInformacion(int) to translate the band. I considered a separate UserControl for the band that each panel hosts. It would force every panel to reach into a child control for the text boxes and to forward the logo event and connection state. A base class keeps the field names the same, so the existing PDF code in Panel_Test that reads tB_identificador, fechaDocumento and the rest keeps compiling without changes. Making the fields protected rather than private is what allows that.

In Panel_Test I change the base type and delete the duplicated fields, the event, the click handler and the property. seleccionIdioma calls idiomaInformacion(value) first and then sets only its own texts: the buttons, str_ErrorEscrituraFichero and the grid columns. str_ErrorEscrituraFichero stays local because Panel_Eventos does not declare it. The designer file for Panel_Test also has to change. It must stop declaring and creating the band controls, since the base now owns them, and it still has to add panel_fondoInformacion to its Controls where it belongs in the layout. If the designer file keeps its own field declarations they will hide the base ones, leaving two bands with the PDF reading the empty one. The same work applies to Panel_PruebaBomba and Panel_Eventos, and probably to the pressure-history panel named in the base's summary. Form_Main's subscriptions to OpenFileLogo_Click and its assignments to ConnectionStatusValue should keep working because the names don't change, but I still need to check that.

Edge cases: docking order matters. The band is docked to the top, so where each panel adds it relative to its own top-docked or fill controls decides whether it stays on top. The base constructor runs before InitializeComponent, so the controls already exist when the derived designer code touches them. The WinForms designer also has to be able to instantiate Panel_Informe, which works because it is a plain non-abstract class with a parameterless constructor.

A test should check that after seleccionIdioma(1) the band labels read "Identifier", "Company", "User", "Remarks" and the document words are "Date"/"Time", and that seleccionIdioma(0) restores the Spanish ones. It should also check that clicking the logo button raises OpenFileLogo_Click with the panel as sender, that ConnectionStatusValue round-trips, and that the generated PDF still includes the values typed into the band.